The protocol library has renamed several status enums and their members: line states, input states, the fire-contact mode, and the SD card state. The host status view model still uses the old names, so the client no longer builds against the current protocol. The view model needs to use the new names throughout, including the SD card property, its backing field, and the warning-banner check. The banner must keep appearing and disappearing under exactly the same conditions as before. Operators rely on it to notice line, input, SD card, power, amplifier and connectivity faults.

Right now `Warnning` is one long boolean expression that hides the warning box only when every condition below holds. For all eight zones, both LineA and LineB must be in one of three tolerated line states: OK, not set, or laser not output. Either the fire-contact mode is the contact mode, or all eight inputs are OK or not set. If `Client.EvacClient.SystemType == 2`, the spare amplifier must be `Normal` or `NotSet`. The SD card must be `Normal`, `PPTEnable` must be true, `DCPowerEnable` must not be 1, `ACPowerEnable` and `MainAmplifierEnable` must be true, and the host must be `Online`. The `SDCard` property and its `_SD_card` field are typed with the SD card enum.

The need comes entirely from the protocol side. `LineState`, `InputState` and `EnumFireMode` now use different member names, and the SD card type itself is now spelled `SdcardState`. I map the old names one-to-one onto the new ones. `LineOk` becomes `Normal`, `NotSet` becomes `UnEnabled`, and `LaserNotOutput` becomes `Working`. `InputOk` becomes `Normal`, while `InputState.NotSet` keeps its name. `ModeFireContact` becomes `ShortCircuit`. The whole exercise rests on this mapping being exactly right. A wrong pairing still compiles and silently changes when operators see a warning. The `ModeFireContact` to `ShortCircuit` pairing reads least obviously, so I want to confirm it against the protocol definition before relying on it.

I could leave the old names alive as obsolete aliases in the enums, which would shrink this edit. I prefer not to. Two names sharing one value make switch statements and XAML triggers ambiguous, and they postpone the cleanup indefinitely. I'm also tempted to fold the sixteen repeated zone clauses into a loop over the zone states, but that is a behavioural refactor mixed into a rename. I keep the expression's structure intact so the change can be reviewed as a pure substitution.

Other places in the project need the same treatment. The design-time sample that seeds `HostsState` sets `Zone1LineState.LineA` to the OK state. The per-zone line-state view model defaults `_line_a` and `_line_b` to OK, so a fresh host counts as healthy until real data arrives, and that default has to become `Normal` so the check behaves the same. `SpareAmplifierType` is referenced here too, and I want a definition of it inside the ViewModels namespace with `Normal`, `Fault` and `NotSet`. XAML data triggers or converters that compare against member names as strings won't fail at compile time, so they need a manual search. The same goes for any code that casts raw protocol bytes to these enums. If the numeric order of the members shifted along with the names, decoding would break quietly, so I should check that the underlying values are unchanged.

One edge case worth thinking through is a host that has never reported. Its lines default to `Normal`, and the SD card field defaults to whatever the zeroth `SdcardState` member is. If that member is not `Normal`, the banner shows immediately. That was equally true before, but I should verify it didn't change with the rename.

Tests should pin down the observable behaviour rather than the names. With every line state `Normal`, `UnEnabled` or `Working`, inputs `Normal` or `NotSet`, and all power, amplifier and online flags healthy, `Warnning` must be `Hidden`. Flipping any single line or input to a fault value must make it `Visible`. When the mode is `ShortCircuit`, a faulted input must not trigger the banner. The spare-amplifier condition must apply only when `SystemType` is 2.